Many pass-through overrides of GetTimeZoneOffset and GetFormatDef in the record-function and chart-expression data sources store the delegated result in a throwaway local and then return it. That adds noise across the codebase. Each of them should simply return the delegated call's result, with no change in behaviour.

In this file, GetTimeZoneOffset asks myInput for its offset, and each of the three GetFormatDef overrides asks myOperand for its format definition. Every one of them puts the answer in a local (offset or def) and then returns that local. The local adds nothing: it has no null check, no conversion and no side effect between the call and the return. So I return the call directly. The sibling chart-expression and record-function sources follow the same pattern with locals named d, toff, lfd, tzo and result, and I tidy those the same way so the pass-throughs read the same everywhere.

I keep the locals that fetch myOperand.ChartDataSource, myOperand1.ChartDataSource or myInput.ChartDataSource. They name the source being delegated to, and in one case there is a comment on why the first operand is used, so removing them would gain nothing. Nothing else depends on these locals. Since the result is the same object either way, no new test is needed. The existing tests that check time zone and format pass-through just have to keep passing.